In the document-model builder, the method that prepares table updates for a process reuses two scratch locals, `tmp` and `oldTmp`, across three separate passes: the step table, the simulation table and the step simulation table. The names say nothing about what the variables hold, so a reader has to trace each reassignment to see that they are clones of the current and previous process with a swapped DBName. I'd like these locals renamed so the method reads clearly, with no change to which updaters run, their order, or the table names they get.

Right now the method deep-clones `process` into `tmp` three times. Each time it overwrites `DBName` with a different target: `StepDBName`, then `DBNameSim`, then `StepDBNameSim`. When `oldProcess` is not null, it does the same to `oldTmp`, using the matching field on `oldProcess`. Otherwise `oldTmp` is reset to null. Each pair then goes to a fresh `ProcessStepTableUpdater` or `ProcessTableUpdater` through `CreateUpdater`, along with the data access service, connection, index collection and `cdap`, and the updater is registered with `response.SetTableUpdates`. The logic is fine. The problem is readability: `tmp` hides that the variable is a full copy of the process, and `oldTmp` hides that it mirrors the previous version.

I'm going with `processCopy` and `oldProcessCopy`. They describe exactly what the variables hold, and they keep the old/new pairing visible. I considered splitting each pass into its own distinctly named locals, or pulling the clone-and-swap steps into a helper. Either would change the method's structure more than needed. The existing comments already explain why each DBName swap happens. Keeping one pair of reused variables keeps this a pure rename.

Things that must stay the same:
- The null reset of `oldProcessCopy` before each pass. Without it, a null `oldProcess` would still be null, but the explicit reset guards the intent.
- The order of the four `SetTableUpdates` calls.
- Each updater getting its own fresh clone, since `DBName` is mutated in place.

Every use of both names across all three blocks has to be renamed consistently. Nothing outside this method refers to these locals, so no other code needs to change.

Since this is behaviour-preserving, a test should pin down that building updates for a process, with and without an `oldProcess`, produces the same sequence of table updates. Specifically:
- The updaters target `StepDBName`, `DBNameSim` and `StepDBNameSim` in that order, each after the live-process updater.
- The original `process` and `oldProcess` keep their own `DBName` values afterwards, which confirms the clones are what get mutated.